When a test restarts the program on the same saved progress, changes made during the previous run can be lost. A real player's progress is written out when the program ends, so a restart in tests should see whatever the last run held, such as coins just earned. Without that, menu tests that check progress surviving a restart cannot be written reliably.

Right now `start()` picks a fresh temp path for prefs, deletes the file and calls `restart()`. `restart()` resets the recorded statics and calls `Host.start(prefsPath)`. Nothing writes `PlayerPrefs` out before the host starts again. So anything the previous run changed in memory, like a coin update through `PlayerData.updateCoin`, reaches the next run only if the game happened to save it. The real program saves when it ends, so the test restart should act the same way. I want `restart()` to call `PlayerPrefs.Save()` and then do the reset-and-start work.

A first start must not save. There is no earlier run, and saving there would probably write leftover in-memory prefs into the new empty file. So I am splitting the reset-and-start body into a private `run()`. `start()` calls it directly, and `restart()` saves first and then calls it. The name `run` is already taken by the helper that passes a line to `Host.command`, so I am renaming that helper to `command` and updating `click`, `press`, `release`, `key`, `tilt` and `wait` to use it. The test should start, add 70 coins, restart, and assert that the coin count reads 70.